Several screen views save their screenshot as an EMF file, and each one carries its own copy of the metafile-writing code with small differences between them. The EMF save should behave the same everywhere and live in one place, so fixes need making only once.

Today the pnlVector branch asks the panel for a Graphics and takes its HDC. It builds a Metafile on file_name with a rectangle from size, draws bmp into it, and releases the HDC in a finally block. The same block is pasted into the other views with drift. This one omits the EmfType argument, while the others pass EmfPlusDual explicitly. Some size the frame from a separate size variable and one from the bitmap itself. Calling Bitmap.Save with ImageFormat.Emf is not an option, because it writes PNG data, so the metafile route has to stay.

I will put one static helper on FormPowerScreenShot, next to SaveMode. It takes the reference control, the image and the file name, uses EmfPlusDual always, and sizes the frame from the image's own width and height. Each view then calls it with its own control. The change in sizing matters only where the image and the old size differ. Here bmp is probably allocated at size, but that still needs checking, and so does svg_image against size2 in the vector control. A test should open each saved file as a real EMF and check that its bounds match the image.